The delegate-type lookup in DynamicDelegateFactory reads fields with meaningless names (ruu, ahlm, ahln). Readers can't tell which field is the cached key, the return type or the parameter types. These members should carry descriptive names so the caching logic can be followed and maintained safely.

The method caches a signature string on the DelegateKey the first time it is needed. It uses that string to look up the Hashtable delegateTypes, which returns null for a miss. On a miss it emits a new type through DefineDelegateType and stores it. The logic is fine, but the members involved are named ruu, ahlm and ahln, so the comments do all the explaining. I'm renaming them to SignatureKey, ReturnType and ParameterTypes, which are the roles the surrounding code already gives them.

This is purely a rename. The null check, the Hashtable lookup and the define-then-store order stay the same. The declarations on DelegateKey and the signature type change too, along with every other reader or writer of those fields. That probably includes other files, which I still need to search so nothing is left referring to the old names. Existing tests should pass unchanged. A useful test checks that two lookups with the same key return the same Type instance.